When a single (non-client-wise) PDF is requested for this letter report, the exported file does not contain the built report pages, because only the View output builds the document first. The single PDF should export a fully built document, like the View does.

Right now, under the PDF output branch with `_param.ISCLIENTWISEPDF` false, the code goes straight to `ExportToPdf` with the path formed from `parameter20` and `parameter1`, joined by a backslash. The summary on the method says only the View output builds pages through the base call. So in the single-PDF case nothing builds the pages before export. That is probably why the output comes out empty or incomplete.

The fix is to call `base.CreateDocument(false)` right before the export in that branch. It mirrors the base call the View path relies on. I am deliberately not touching the client-wise PDF, Mail or Printer paths, since they produce their output in their own ways. I also need to update the method's summary comment so it says the single PDF now builds pages through the base call too. A test should check that a non-client-wise PDF export writes a file at the folder\name path and that the file contains the report's pages.